The private helper that turns an ffmpeg option and its value into a piece of the command line is named `fun1`, and its parameters are `str1` and `str2`. None of these names say what they do. Anyone reading the audio and video parameter-building code has to jump into the helper to learn that it emits " -opt value " or nothing for empty or "auto" values. Please give the helper and its parameters descriptive names, and update the doc comments and call sites to match. The output must stay exactly the same; this is a readability cleanup only.

The parameter-building code calls a private method, `fun1(string str1, string str2)`, once for each ffmpeg option. In the audio branch that means `-ab`, `-ar`, `-ac` and `-acodec `. In the video branch it means `-b`, `-r`, `-s`, `-aspect `, `-bt`, `-maxrate`, `-minrate`, `-bufsize` and `-vcodec`. The method returns `" " + str1 + " " + str2 + " "` when `str2` is neither null nor empty and does not equal "auto" in a case-insensitive comparison. Otherwise it returns an empty string, so that option is left out. Its XML doc already says the first argument is the expression and the second is the value, but the names `fun1`, `str1` and `str2` carry none of that meaning.

The problem is naming, not behaviour. I'm renaming the method to `createOption` and the parameters to `strOption` and `strValue`. The `str` prefix matches the existing local `str`. I considered a larger cleanup: a StringBuilder, a table of option/value pairs, or `string.Equals` with `OrdinalIgnoreCase` in place of the `ToUpper` comparison. Each of these could subtly change the output or widen the change, and the request is to keep the output identical, so I'm leaving the logic alone. The body is only renamed.

Some edge cases need to survive the rename. Two call sites pass option strings with a trailing space, `"-acodec "` and `"-aspect "`. These produce a double space in the output, and I'm keeping them exactly as they are. The "auto" check still uppercases both sides, and null or empty values still return an empty string. The inline comment inside the method gives examples using the old name, so it needs the new name. Because the new name is longer, I'll wrap that comment onto a second line. The `<param name>` entries in the doc comment also have to change, or the documentation will warn about parameters that don't exist.

Every call site is in this file, and the method is private. So the rename should only touch the audio and video blocks and the method itself. Other code might reach it by reflection, which is unlikely, but a quick project-wide search for `fun1` is cheap and confirms nothing is missed.

A test should fix the helper's behaviour before and after the rename. `("-s", "320x240")` should give `" -s 320x240 "`. `("-s", "Auto")`, `("-s", "AUTO")`, `("-s", "")` and `("-s", null)` should each give an empty string. Since the method is private, the easier check is probably at the level of the full parameter string. Build it for an audio configuration and a video configuration with a mix of set and "auto" values, and compare it against the string produced before the rename, including the double spaces after `-acodec` and `-aspect`.